When a payment arrives with a numeric payment type, the printed journal shows the wrong label: code 4 prints as a voucher payment and code 5 as a wire transfer. Codes 4 and 5 should print under their correct labels, so the receipt matches the payment actually made.

The payment-line code accepts each payment type either by name or by numeric code, then appends a right-aligned line: the label, then the amount formatted by FormatFloatDecimals. "check" works correctly. "voucher" is also matched by "4", and "wiretransfer" by "5". That is probably reversed from the numbering that requests use, where 4 is wire transfer and 5 is voucher. Payments named by text print correctly. Only numeric codes get the wrong label, so "Ваучер:" and "Пренос на рачун:" trade places. The fix is to swap the two numeric codes and leave the name matches and labels alone.

A lookup table would be tidier. It would also touch every branch, though, and a swap keeps the fix narrow. Other places that map these same codes still need a check for the same mistake. A test should print one payment of type "4" and one of type "5" and check that they get "Пренос на рачун:" and "Ваучер:" respectively. It should also confirm that "voucher" and "wiretransfer" given by name still print as before.